The gem detail panel code in UIController, which builds the attack line, the attack speed line and the recipe lookups, is hard to read. Its locals have meaningless names: s, ss, frame1, frame2, lt. One double variable is reused for two unrelated values. Anyone touching this code has to trace each name back to learn what it holds. I want the same block made readable without changing what the panel displays. That covers the colour codes, formatting, text IDs, separators and recipe matching, so later changes to the panel are safer.

Right now the detail panel fetches text "41" into a local s and builds the attack string in ss. It starts from gs.AttackForce followed by an open parenthesis and gs.AttackForceBase. It then appends up to four coloured "+n" segments, one each for AttackForeAddition, AttackForeAddKill, AttackForeAddSeries and AllAttackForeAddition, and each is included only when it is non-zero. Finally it closes the parenthesis and assigns the result to gemAttack.text. For speed, a double called upgradePrice is set to gs.AttackSpeed and formatted with "f2" into frame1. It is then overwritten with AttackSpeedBase and formatted into frame2. The recipe list lives in lt and is walked by three separate foreach loops.

Nothing here is functionally broken. The problem is that the names lie or say nothing. "upgradePrice" holds no price at all. "frame1" and "frame2" are formatted speeds. "ss" is the attack line. Because one variable is reused for two values, a reader has to track its reassignment to know which speed ends up where.

My plan is to rename in place and inline where a temporary exists only to be read once. Text "41" can go straight into the start of attackText, which drops s. Both speeds can call ToString("f2") directly on gs.AttackSpeed and gs.AttackSpeedBase, producing speedText and baseSpeedText, so the reused double disappears. lt becomes recipes, and all three loops need updating to match. I considered pulling the attack line and speed line out into helper methods, but that widens the change and moves code around in a long method. Plain renaming keeps the edit local and easy to check. The gemsID lookups with FirstOrDefault(...).ID throw a null reference when no neighbouring level exists. I am leaving those alone, since this is a readability pass and not a behaviour change.

The point to check is that the output stays identical. The concatenation order is the same: label, current attack, "(", base, coloured bonuses, ")". Each colour literal has to stay exactly as it is, including #FF6250FF for addition and the shorter #00EEFF, #FFFF00 and #FF00FF forms. For speed, the branch still tests AttackSpeedAddition != 0. When it is non-zero, the line is the label plus the current speed, "(", the base speed and the coloured addition formatted "f2", then ")". Otherwise it is the label plus the current speed only. Calling ToString("f2") directly on the properties gives the same result as going through a double local, assuming AttackSpeed and AttackSpeedBase are doubles or convert implicitly the same way. I should confirm their declared types, because a float property formatted directly could print a different rounding than the old route through a double.

Nothing outside this block refers to these locals, so the renames stay contained. I need to make sure every use of lt is replaced, including the previous-level and next-level loops. synthesisBrief and gemsID are untouched, as are the 91/92/93 type texts and the "99" fallback described in the comments.

A test would build a gem state with each bonus zero or non-zero in turn, then assert the exact gemAttack and gemattSp strings against what the current code produces. It should include a speed addition of zero, for the short form, and a non-zero one. It should also check that the recipe brief comes out the same for a gem with recipes at its own level and at neighbouring levels.